In CameraResize, the local variable that holds the background scale is named `efficient`, which says nothing about its purpose and reads like a typo for "coefficient". Readers of Awake and Update have to work out what it means. Give it a name that plainly describes the value, with no change in behaviour.

In both Awake and Update, CameraResize computes the camera's orthographicSize divided by 16 and multiplied by 2. It stores the result in a local called `efficient` and applies it uniformly to bg.localScale. The comment says size 16 gives scale 2 and size 25 gives 3.125, so the value is a scale factor. "efficient" hides that. I'll rename it to `scale` in both places. I'm not pulling the repeated computation into a helper. That would be a structural change, and this is meant to be a pure naming cleanup. I'm also leaving the Lerp call with resizetime untouched; its comment notes that t is clamped to 1, so the size jumps straight to its target.

Both variables are locals, so the rename can't reach any other code or any serialized fields. Nothing else needs to change. A test would only confirm that the background scale still equals orthographicSize / 16 * 2 after Awake and after a resize in Update.